Every network message class has to cast its `NetMsgType` id to `ushort`, both in its id property and when registering with `NetMessageFactory`. This is noisy and easy to get wrong in new messages. The ids should work directly as `ushort` values, with the numbers sent on the wire unchanged.

Today each message class, such as `TReqMsgGetAlms`, returns `(ushort)NetMsgType.ID_TReqMsgGetAlms` from its id getter. Its static `Register` passes the same cast value to `NetMessageFactory.Instance.RegisterMessageType` along with `NewMessage`. The cast is only there because `NetMsgType` is probably an enum while the property and the factory take `ushort`. My plan is to turn `NetMsgType` into a holder of `ushort` constants so every call site can drop the cast. I prefer this to keeping the enum with a conversion helper, because a helper would still add a call at every site and leave the same clutter.

The main risk is the numbering. Any enum member that takes its value implicitly must keep exactly that number, or the frames will no longer match. Other code may use `NetMsgType` as a type, for example in a switch, a parameter, or `ToString()` for log names, and that needs a look. The many other message classes with the same pattern need the same edit. A test should check that each registered id creates the right message class and that each id getter returns the same number it did before.